The helper routines in this interop file call out to native entry points with names like yee, yef and amll. These names say nothing about what they do. A reader can't tell that one guard throws when a vector length is too long, that another call hands back a large allocation, or that the matrix conversion reads single elements from an osg.Matrixd. The same helpers are used across several Module1 partial files. They should be renamed project-wide to descriptive names, with no change in behaviour, so the size checks, the allocation paths and the GeMatrix conversion can be reviewed without guessing.

In this file the element-count guards compare _Count against a fixed ceiling and call yee when it is exceeded. The ceiling is 768614336404564650 for 24-byte elements, 256204778801521550 for 72-byte elements, 384307168202282325 for 48-byte ones and 461168601842738790 for 40-byte ones. Each function then returns or uses _Count times the element size. When the byte size is 4096 or more, the allocator calls yef. Smaller non-zero sizes take a different branch. ToGeMatrix builds a BriteMex.GeMatrix from sixteen amll(pM, row, col) calls, going row-major from (0,0) to (3,3). None of this is wrong. The problem is purely that the callee names are opaque.

The guards always sit right before a multiplication that could overflow, so yee is clearly the "vector too long" throw. That makes ThrowVectorTooLong the honest name. yef only ever receives sizes of 4096 or more, so AllocateBigBlock says what it is for. amll takes a matrix pointer plus row and column and returns a value that goes straight into the GeMatrix constructor, so GetMatrixdElement fits. I'm renaming the calls and not wrapping them in new helpers, because a wrapper would leave the bad names in place and add a layer of indirection.

This can't be done in one file on its own. The same helpers are called from the other Module1 partials: the 8-, 32-, 56- and 64-byte allocators, the 2-byte guard, the raw-bytes allocator and others. Every call site, and the declarations themselves, must move together or the build breaks. While I'm doing this I'm renaming the neighbouring opaque calls in those partials in the same spirit. Those include alwt to ReleaseSharedArrayBuffer, alwz to DestroyMatrixdValue, amjy to DestroyGeEntity3d and ajop to ShutdownRendererAdapter. I still need to confirm that nothing outside the Module1 partials binds to the old names, for example through reflection or string lookup.

Behaviour has to stay identical. The thresholds, the multipliers, the 4096 split and the argument order to GetMatrixdElement must not change. A test should convert a matrix with distinct values in all sixteen cells and check that each one lands in the same GeMatrix slot. Another should pass a count one above each ceiling and expect the same length exception as before.